Some local names and one parameter in the tab properties dialog code mislead readers or say nothing. A flag named b_IsContain hides what it tracks. A variable named existingCustomTab holds a freshly built tab that has not yet been found in the library. A public static method takes its owning control as a bare `p`. One message-box result is stored in a temporary that is read only once. Readers misjudge what this code does. Names should state their meaning, and one-shot temporaries should go, with no change in behaviour. This tidy-up fits a wider clean-up of the controls code.

This code works, but several names slow down anyone reading it. In the default-value check, the boolean `b_IsContain` starts false. It becomes true when a non-empty item from the split `txtValue` text equals the trimmed `txtName` text, and it also becomes true when the default is empty. When it stays false, the code shows `TabPropertiesDialog_DefaultMustBeOneOfDropDownValues` and focuses `txtName`. The flag really answers one question: is the default acceptable as a listed value? I will call it `defaultIsListed`. That reads naturally in `if (!defaultIsListed)`, and it still fits the empty-default case, which the existing comment already explains.

In the save-to-library block, `existingCustomTab` is built with `new CustomTab(m_tab)` and then passed to `GetFirstMatchingCustomTab`. The whole point of that call is to find out whether a matching tab already exists. So the current name suggests the opposite of what holds when the variable is created. `customTab` is neutral and correct on both branches. On the direct `SaveToDisk()` branch and the `DuplicateNameDialog` branch, the only edit is the name. The check on `DialogResult.Cancel` and the `result == DialogResult.OK` argument to `SaveToDisk` stay exactly as they are. I am not touching that control flow here.

In the line-count check, `DialogResult result` exists only to be compared with `DialogResult.Yes` on the next line. Inlining the `MessageBox.Show` call into the condition removes a name that adds nothing. It also avoids confusion with the other `result` variable in the save block. The message, caption and `YesNo` buttons stay the same.

`ConfirmPlaceAnchoredTabs` takes `Control p`. The parameter is used only to set the wait cursor and then restore `Cursors.Default`. `owner` says what the control is for. Because the method is public and static, this rename is the one place where callers could notice. A C# caller that passes it as a named argument (`p: ...`) would stop compiling. I still need to search the solution for such calls. Positional callers are unaffected. I am also leaving the rest of the signature alone, including `alwaysConfirm`, `resetTabAnchorOffset` and `parentIsEnvelope`.

The same kind of tidy-up is going on in neighbouring controls. Examples include `handled` becoming `rethrow` where `ExceptionPolicy.HandleException` decides whether to rethrow, `returnResult` becoming `loaded`, and single-use dialog temporaries being inlined. I want this file to match that style rather than invent its own conventions. Nothing outside this file has to change for these edits, apart from the possible named-argument callers.

Since this is meant to be behaviour-preserving, tests should pin down the existing behaviour rather than anything new. A default equal to one of the semicolon-separated values is accepted. A non-matching default triggers the message and focus. An empty default passes. Empty items in the list are skipped. For saving, a tab with no library match is saved, and `m_newTabSavedToLibrary` is set. A duplicate where the user cancels skips the save. A duplicate answered OK calls `SaveToDisk(true)`, and any other non-cancel answer calls `SaveToDisk(false)`. For the line count, answering Yes to the add-more-lines prompt still takes the update path. Finally, `ConfirmPlaceAnchoredTabs` should set the owner's cursor to wait and then back to default around the count.